When a returned line is Cp goods and a returned-goods warehouse is configured, the generated ERP bill detail still lands in the policy warehouse. Cp lines should go to the configured returned-goods warehouse, and all other lines should keep going to the policy warehouse, so that stock is posted to the correct location.

Today, in building each lldAddDetail, kusercode first gets backDetail.storageNo, falling back to param.storageNo. If IWMS.GoodsIsCP(backDetail.goodsStatus) is true and cpktypeInfo is not null, kusercode and kfullname are set from cpktypeInfo. The very next statements then unconditionally overwrite both with erpConfig?.KtypeInfo, so the Cp branch never takes effect. The existing comment even says so, which reads like an admission rather than intent.

The smallest fix is to make the policy-warehouse assignment the else of the Cp check. Then Cp goods with a configured cpktypeInfo keep the returned-goods warehouse, and everything else gets the policy warehouse as before. I am choosing this over reordering the statements because an else states the either-or directly. I will also rewrite the comment to describe the new behaviour. One edge case: a Cp line with cpktypeInfo null falls to the policy warehouse, which matches current behaviour for those lines. Another: if erpConfig or its KtypeInfo is null, non-Cp lines still end up with null kusercode, as they do now. A test should cover three cases: a Cp line with cpktypeInfo set gets cpktypeInfo's code and name; a Cp line without it gets the policy warehouse; a non-Cp line gets the policy warehouse.